When a job has no result and its metadata never shows up, the executor waits for that metadata forever and the thread never returns. The wait should stop after one polling interval, about 2000 ms, so a missing record cannot stall processing.

Today, when job.JobResult is null, the code calls JobMetaData.FetchJobMetaData(job.JobId). If that returns null, it loops on the same call while jobMetaData stays null, pausing about 200 ms between tries according to the comment. Nothing else ends the loop, so metadata that is never written blocks the executor indefinitely. The fix is to put a deadline on the wait. I compute a time 2000 ms from now before the loop and add DateTime.Now < retryUntil to the loop condition. I prefer a wall-clock deadline to a retry counter because the fetch itself takes time, and the limit should include the time each fetch takes. I also update the comment, which currently says the loop has no limit.

The new edge case is that jobMetaData can still be null once the loop ends. I still need to check how the code after this block handles a null, since it probably used to assume a value was present. A test should cover three cases: metadata that never appears, where the wait ends after roughly 2000 ms instead of hanging; metadata that appears partway through the wait, where it is picked up; and metadata present on the first fetch, where the loop is never entered.